The socket layer of the driver misbehaves when several connections are used at once or when connecting fails. A failed connect reports the error but leaves the socket open and still registered, so repeated failures leak sockets. The shared static socket registry is read and written from several threads without coordination, which can corrupt it or throw. The send loop can also keep spinning when the readiness wait times out or errors. Failed connects should release their socket, concurrent use of the registry must be reliable, and a send that cannot proceed should stop rather than hang.

The driver keeps a static `Dictionary<nint, Socket>` called `m_htSockets` that maps the native handle to the managed `Socket`. `socket` inserts into it, and `connect`, the receive and send helpers, `shutdown`, `closesocket` and the select-based send loop all index it directly. Because the dictionary is static, every driver instance on every thread shares it. A `Dictionary` is not safe for concurrent writes, or for reads that race a write, so simultaneous connects can corrupt it or throw.

I want one helper that takes a lock on `m_htSockets` and returns the entry. Every direct index should go through it, and the insert in `socket` should take the same lock. Locking on the dictionary itself is enough here. A concurrent collection would also work, but a small lock keeps the existing `nint` handle scheme unchanged. The lock only covers the lookup, not the blocking `Receive`, `Send` or `Connect` calls, so one slow socket never stalls the others.

On the connect-failure path, the code sets the file error, with the formatted message and `RC_ERROR_BAD_CONNECTION`, and returns `FILEERROR`. The socket from `socket()` stays open and stays in the dictionary. I'll call `closesocket` on `@_->m_Socket` and then remove the entry under the lock. The close must come before the remove, because `closesocket` looks the socket up. Nothing else removes entries on that path, and whether the normal disconnect path ever removes its entry still needs a look, since it may have the same leak. In the send loop, when the result of the `select` on the write list is `SOCKET_ERROR` or 0, nothing breaks out. The loop then probably retries forever. Adding an `else break` makes a timeout or an error end the send, so the caller sees the short count.

Tests should check three things. A connect to a closed port returns `FILEERROR` and leaves no entry behind in `m_htSockets`. Many threads connecting and sending in parallel finish without dictionary exceptions. A send whose `select` times out returns instead of hanging.